The session/login model class in GARTEDOR.MOD now carries customer code, customer name and shop name. Copying one instance into another drops these values, and equality checks ignore them, so stale or mismatched records look identical. Both copy and equality should honour these fields.

The copy routine assigns pkId, customerId, companyName, userId, userName, loginTime and so on from src field by field. The equality method chains object.Equals over roughly the same fields. customerCode, customerName and shopName appear in neither. A copied object therefore keeps whatever those three held before, and two objects that differ only in them compare as equal. Any change detection or dirty check built on Equals would then miss edits to them.

The fix is to add the three fields to both methods, beside customerId and companyName, using the same direct assignment and object.Equals pattern. object.Equals handles nulls, so null-versus-value differences still count. The comment says some state is deliberately left untouched on copy, so I will not widen this beyond the three fields. If the class overrides GetHashCode, that probably needs the same fields to stay consistent with Equals, and I still need to check. A test should copy an instance with distinct values in all three fields and assert they carry over, and that changing any one makes Equals return false.